The skill comparison in VocabElement stores each card's skill in locals named item1 and item2. Those names suggest whole cards rather than skill scores, which makes the sign-and-clamp ordering logic harder to follow and check against its comment. Readers should be able to see at a glance what is being compared, with sorting behaviour left exactly as it is.

The comparer reads v1.skill and v2.skill into locals called item1 and item2. It returns 0 for equal skills. It puts any negative skill before any positive one. Otherwise it returns the sign of the sum times the clamped difference of the absolute values. The comment above already talks in terms of skills, such as "skill 3 goes after 1" and "0 goes after -2". With "item", the reader has to map each local back to that term on every line. The arithmetic is dense enough that clearer names matter.

I will rename the locals to skill1 and skill2 everywhere they appear. That covers the equality check, both sign guards and the final expression. Every comparison and operation stays exactly as it is, so no ordering changes, including the zero and mixed-sign cases. I am not extracting a helper or rewriting the formula, because the task is only readability. Since the locals are private to the method, nothing outside it is affected. The existing ordering cases should still pass unchanged: -3 before -1, 1 before 3, 0 between -2 and 1, and equal skills giving 0.